The client no longer compiles. The user property editor and the users manager refer to the Entra ID authentication flag by a name that does not match the shared AuthenticationProviderFlags enum. Both should build again, so that a user's Entra ID permission is still shown and saved correctly.

Today the property editor sets its three booleans from user.AllowedAuthentication by testing each flag with HasFlag. The Entra line asks for AuthenticationProviderFlags.EntraId, but the enum member is probably spelled EntraID, so the file fails to build. I will change the reference to EntraID and leave the enum itself alone. The enum lives in RenveFen.Data and is shared, so renaming it would spread the change well beyond the client. The users manager builds the flags back from AllowEntraIdAuthentication with the same wrong name, and it has to change at the same moment or the round trip breaks.

This file also seems to use members of JsonSchemaEditor without qualifying them. I plan to add a using static import for it, but I still need to check that the import brings in no names that clash with ones already in scope.

A test should start from a user with RenveFen | EntraID. It should then check that AllowRenveFenAuthentication and AllowEntraIdAuthentication are true, that Active Directory is false, and that rebuilding the flags gives back the same value.